The host can run conversion plug-ins, DICOM jobs, repository jobs and exports, but it cannot run a performer job such as Delete the way the platform submits one, through the job scheduler. Users need a command that runs a performer by its alias with an in-params file and an optional timeout. It should report the end status and the out-params, and the exit code should reflect success, so that scheduler-driven jobs can be exercised and tested.

Today the dispatcher in this file branches on the first argument. It routes "convert", "dicom", "daistar", "export", "anonymize" and "serve-files" to their handlers, and nothing reaches the job scheduler. I'll add a "perform" case next to the others that hands the remaining arguments and the output writer to a separate jobs class. The job-scheduler logic stays out of this file, the same way RepositoryJobs and ExportJobs are kept separate. Unlike the daistar and export cases, it needs no config argument. The in-params file is loaded through HostConfig, and the performer is created by alias under the Performer broker context. The usage comment at the top gets a matching line.

Some supporting changes go elsewhere. Delete finds its target repository by name, so the config loader probably has to register each repository with ConfigurationAccessLayer. The in-params parser also needs a "roid" value type so it can build object ids. If no timeout is given, it should fall back to a default. A test should store an image and run "perform Delete". It should then check for "status Success" and that the image is gone from the listing. Running it again should exit 1 with "status Failure" and an error code in the out-params.